When a scheduled job's tasks are processed, the task-type check that finds the "select user account and membership" configuration task compares `task_type` against an event-type enum value. It should instead use the task-type enumeration on `Job`, so tasks are classified by their own type and the dependency on the `Brareza.DSSDK.Data` namespace can go.

Right now the loop over `ds.Tables["Task"].Rows` converts `row["task_type"]` with `ExpressDatabase.ConvertInt`. It compares the result to `(int) AxConfiguration.EventType.ConfigurationSet`. That mixes two vocabularies. The column holds a task type, but the constant is an event type, and it probably drags in `using Brareza.DSSDK.Data` just for this. I'll compare against `(int) Job.TaskType.Configure` instead, and update the comment so it names the task type. When it matches, the code still builds a `ComputerConfigurationData` and loads it from `event_id`, `cond_seq`, `task_seq` and `sched.ComputerId`.

The risk is numeric. If `Job.TaskType.Configure` and the old `ConfigurationSet` value differ, configure tasks would silently stop loading their configuration. I still need to confirm that `Configure` matches what the database stores for this task. I also need to check that nothing else in this file uses `Brareza.DSSDK.Data` before I drop that using. A test should feed a Task row whose `task_type` is the Configure value and check that the computer configuration is loaded. It should also check that a row with any other type is skipped.